The revoke permission wizard does its Access and SQL Server work (deleting a task's old rows, opening connections and recordsets, quoting task names, closing everything afterwards) through the domain tree helper module. The backend choice itself already comes from the shared global module, mGlob. The grant and Power Search wizards are moving to the shared module for the same database work, so this form should follow. Saving selected folders, saving report options and renaming a task should behave exactly as they do now on both backends, with no change to tables, SQL text or cleanup.

Right now every database step in this form calls DomainTreeHelpers. That covers Zap and ZapSQLTable to clear a task's rows, Quotes to build the TaskName filters, OpenConnection or OpenDBConnectionEx, OpenRecordSet or OpenRecordsetEx, the matching close helpers, and ISEmpty to guard the report-options save. The branch that picks between them, however, tests ADConnectionManager.BackEndDatabase against mGlob.DatabaseOption. So a single routine reaches into two modules for what is really one concern, and the grant and Power Search wizards are being moved to mGlob for the same calls. If this form stays on DomainTreeHelpers, it becomes the odd one out. It would also keep depending on helpers that may later be trimmed from the tree module.

The fix I have in mind is a direct, one-for-one retargeting of each helper call to the mGlob member with the same name and argument order. It touches the folder list save, the report-level options save with its FuncExit cleanup, the two Permission Manager renames, and the two Power Search rename loops. I'm not adding a local wrapper or a forwarding shim inside DomainTreeHelpers. A wrapper would hide which module owns the behaviour, and a shim would leave two paths alive. Doing the same textual swap the sibling wizards get keeps the forms comparable line for line.

I am deliberately leaving DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockOptimistic as they are in the OpenRecordSet calls. Moving the enums is a separate decision, and the other wizards keep them too. It does mean I need to confirm that mGlob.OpenRecordSet accepts those enum types, or the underlying integers, in the same parameter positions. I also need to check that every mGlob counterpart exists with a compatible signature, in particular that CloseRecordset still takes the boolean second argument and that ZapSQLTable takes the table, database and filter in that order.

For edge cases, the report-options routine closes the recordset and connection in the normal path, and then FuncExit closes them again whenever the objects are not Nothing. That only works if mGlob.CloseRecordset, CloseRecordsetEx, CloseConnection and CloseDBConnectionEx tolerate an object that is already closed, as the DomainTreeHelpers versions apparently do. That needs a look. The SQL Server branch never calls CreateObject for the connection before OpenDBConnectionEx, so the mGlob version must create it by reference just as the current helper presumably does. Quotes has to escape embedded apostrophes the same way. Otherwise a task name like "Bob's task" would change behaviour in the rename UPDATE statements.

Beyond this form, the grant permission wizard (including its selected ACE types save) and the Power Search wizard get the same swap. Any other forms still calling these DomainTreeHelpers members should be found with a search, so the move is complete. Only then can anyone decide whether the tree module's copies can go.

A test should cover both backends. For Access and SQL Server, it should save a folder list for a task, save it again, and check that only the new rows remain. It should save report options and check that exactly one row with the "Y"/"N" flags exists. It should rename a task and check that tblRevokeHostsListForObjectEnum, tblRevokeReportHostInputSettings and the Power Search host tables all carry the new name. It should also run the report-options save with an invalid database path, to confirm that the ISEmpty guard and the double-close in FuncExit still exit cleanly.